The settings screen, reached from the main menu and the pause menu, only lists the numeric settings. Players cannot get to the Calibration scene from there, so they have no in-game way to recalibrate timing. The screen should offer a Calibration entry after the settings, and choosing it should open the Calibration scene.

Today InGameSettingsMenu builds menuStrings from IntSettings alone, as "Name: value". Left and right call Change, which adjusts the IntSettings element at selectedIndex. HandleSelection is empty, so confirming an entry does nothing. The simplest fit is to add a plain "Calibration" string after the settings rather than a separate button or a new setting type. Selecting it calls FadeBehaviour.Instance.LoadScene("Calibration", 0f). I need to confirm that a scene named "Calibration" exists and is in the build.

The edge case is Change. With the extra entry, selectedIndex can equal IntSettings.Count(), and ElementAt would throw. So Change must return early when SelectedOption is "Calibration". Both scene builders that set optionTexts need IntSettings.Count() + 1 texts, or the new entry has no text object. Back still saves settings.ini, but jumping straight to Calibration probably skips that save, and that is worth checking. A test should check that the last option reads "Calibration", that left and right on it leave every setting unchanged, and that selecting it loads that scene.